Several names in the player driving code, and in a couple of neighbouring scripts, are misspelled or say nothing about their purpose. PlayerController uses a "break" value where it means the brake, plus a boolean called rCar that needs a comment before anyone can tell what it tracks. The collectable marker's stored rotation is misspelled, and Game's interstitial-open handler has the same name as the event it handles. This slows down reading and invites mistakes when the respawn or input logic is touched. The names should be fixed and made self-explanatory, with gameplay behaviour left exactly as it is.

In PlayerController's update, the input block works out two local values, a gas value and a "break" value. Which one gets forwardValue or reverseValue depends on target.speed compared with speedMagnitude and on how far the inputs pass inputMagnitude. The break value is then written to target.brakeInput. So the variable holds brake input and should be named finalBrakeValue. Below that, a loop over target.wheelData sets rCar to true and counts wheelsInAir for each wheel whose wheelCollider is not grounded. isInAir is true only when the count equals 4. rCar feeds the respawn check, which needs the velocity magnitude at or under 0.05f while some wheel is off the ground before R does anything. It also gates the 5f-distance capture branch and the NPC spawn-position branch, both of which require no wheel to be in the air.

The cause is plain naming debt. The existing comment tells me rCar means "any wheel is off the ground", and that comment exists only because the name doesn't say it. I'll rename rCar to anyWheelInAir and cut the comment down to the part that still adds something, the airborne rule. I could have replaced the flag with a wheelsInAir > 0 check at each use site, since the counter already holds the same information. I'm keeping the boolean so the loop and its three uses stay the same shape and the rename is clearly behaviour-neutral.

The same pass fixes names elsewhere. In Collectable, markerRoation becomes markerRotation at its declaration, where it is set from marker.rotation, and where it is restored next to the scale lerp. In Game, the handler that stops audioSource is named interstitialPresentingScreenEvent, which shadows the event's own name and reads badly next to onInterstitialClosed. I'll rename it onInterstitialOpened and update both the subscribe and unsubscribe sites so OnDestroy still removes exactly the delegate that was added. Missing one of those sites would fail to compile. I should also check for any other reference to the old names, such as reflection or SendMessage strings, though the fields are private locals or private members, so that is unlikely.

Nothing here should change behaviour, so tests only need to confirm that it doesn't. With all wheels grounded, the throttle and brake inputs for forward and reverse at each speed band should match today's values. With some but not all wheels off the ground, isInAir should stay false while the R respawn gate still opens at near-zero velocity. The ad-open event should still stop the music, and destroying Game should still unhook it.